Generating the wall thickness report fails with a null reference error when the theme has no matching report template. That happens when the requested template id matches nothing, or when no id is given and the theme has no default template. The report should still be produced, just without header and footer logos. A missing template is a configuration gap, and it should not stop users from getting the report. The other custom reports need the same tolerance.

Right now the code picks the report template from the theme. If a reportTemplateId is given, it takes the template with that Id. If not, it takes the one flagged DefaultTemplate. Both lookups use FirstOrDefault, so the result can be null. The code then reads reportTemplate.ReportHeaderLogo.InternalName and ReportFooterLogo.InternalName with no check and passes them to SafetyReportUtils.GetImageURL. A null template therefore throws before any report data is built, and the comment above the lookup even says this. I want a null template to mean "no logos": HeaderImage and FooterImage stay null, and the rest of the model (ShowPageNumber, ShowTotalPages and so on) is filled in as usual.

I'll put a `reportTemplate != null ? … : null` guard on each image assignment rather than returning early or throwing a clearer error, because the aim is for the report to render. I'm not guarding ReportHeaderLogo or ReportFooterLogo themselves. A template that exists but has no logo would still throw, which is a separate case I'm leaving alone. The comment needs updating to the new behaviour. The same pattern appears in the crew pickup, dye penetrant, pressure test, magnetic particle and LOLER reports, so they get the same fix. In LOLER, the logo names come back from a helper, so the guard goes there and on the null names it returns. A test should cover two cases: an unknown template id, and no id with no default template. Each should return a model with null header and footer images and the page-number flags still taken from tenant preferences.